The scripted tap command in the debug/automation driver holds the press for several frames, so it behaves more like a short hold than a tap. It should be a one-frame tap. The state dump should also report the main camera's position, which is needed when checking screen-space targeting and framing.

Right now the tap command finds the target by name and presses at its world position converted to screen space with Camera.main. It then steps five frames before releasing and steps one more frame. Five frames down is long enough that press-and-hold logic can start to react, so a scripted tap is not a clean tap. I'll drop the hold to a single frame and keep the release followed by one step. A tap that short may shift timing elsewhere, and the PlayTests door wait is being lengthened and the DressingTests cube check moved to a range of start + 0.9 to start + 1 along with this, probably because their frame timing changes.

The state dump lists the children of a few roots and the character's position and state, but says nothing about the camera. Because tap targeting depends on Camera.main, I'll print its position too. That line needs a null guard, since some scenes may have no main camera and the dump must not throw. Tests should check that a tap still hits its target and that the dump runs with and without a camera.